On a state-variable (SVF) filter, setting the resonance after construction, for example through SetResonancePercent, does not give the same output as passing that resonance to the constructor. Changing resonance at runtime should act exactly like the starting value, so live resonance changes on SVF band-pass and the other SVF modes sound right.

The resonance setters currently update `resonance` and `ladderResonance` (the percent divided by 1000), plus gain for shelf and peak types, and then recompute settings. `SvfResonance` is probably only filled in at construction, so an SVF filter built at 0 and later set to 900 percent keeps behaving like resonance 0. The reset path also clears z1, z2 and the out values but leaves `svf_low` and `svf_band` alone, so a reset SVF keeps old state. I will set `SvfResonance` on the same 0..1 scale as `ladderResonance` in both setters, and zero the two SVF state variables in the reset routine. This matches what the constructor probably does, though I still need to check that.

For the test, I run two SVF band-pass filters at 1000 Hz / 44100 through identical sines. One is built with 900 and the other is built with 0 and then given `SetResonancePercent(900)`. The outputs must match sample for sample. A peak check above 5 after the first 2205 samples confirms the high resonance actually takes effect.